Looking up stat items by name builds the query by pasting the escaped name into the SQL text. Names with quotes or other special characters depend on that hand escaping. The name should go to the database as a bound parameter, matching how the other business objects now query.

Today `QueryByStatName` builds its condition by concatenating `statname='...'` around `rennenex.util.StringConvert.ToSqlString(strStatname)`. It then hands that string to the inherited `QueryByCondition`, which probably takes only a where string. To bind the value instead, I need a query path that accepts a parameter. I'll add a private `QueryByCondition` overload in `StatItemBO` that takes the where clause and one `IDataParameter`. It selects `Columns` from `STRTABLE` through `DBAccessFactory.GetDBAccess().QueryDataView`, applies `SetChineseCaption` when `IsShowChineseColumnName` is set, and reports failures through `ProcessException`. `QueryByStatName` then passes `statname=@statname` with `CreateParameter("@statname", strStatname)`.

I could instead change the shared base class, but that touches every business object. A local overload keeps the change narrow and matches what `KindBO`, `StatusBO`, `ActivityBO` and `TypeBO` get. It still needs a look what `CreateParameter` does with a null value. A test should check that a stat name containing an apostrophe returns its exact row. It should also check that Chinese captions are still set when requested.